Several scripts carry casts that do nothing, such as casting to object before a null check or before passing a value to Debug.Log. They add noise and trigger redundant-cast warnings. The casts should go, with runtime behaviour unchanged, so the code reads clearly.

In city_button_click, two spots cast to object for no clear reason. The per-frame retry checks json.jsonTemp.sMapItem with a cast to object before comparing it to null. The tap handler passes localPoint to UnityEngine.Debug.Log with an explicit object cast. Debug.Log already takes an object, so the Vector2 is boxed either way and the logged output is the same.

The null check needs more care. If sMapItem's type derives from UnityEngine.Object, the cast skips Unity's overloaded equality, and dropping it would make a destroyed object count as null. I expect sMapItem is plain data that the map items are loaded into, so both forms act the same, but I need to confirm its declared type before I rely on that. The same cleanup is going into the other scripts: needless GameObject casts on Instantiate, an "as AudioSource" after GetComponent, Vector2 casts on anchoredPosition, and .gameObject on elements that are already GameObjects. A check should confirm that entersave still runs once the map items exist and that the tap log still prints.